Portal visibility after a level load is unreliable. In free play the school's portals should be visible after every load. A Stolen mission started in the school should load its book's scene, resume there with the portals hidden, and once it ends, the next load should be free play again with the portals showing. Today free play and "no mode pending" are treated as different states, so a load can come back with the portals wrong.

E_GameMode starts at Normal, which is 0, so ModeManager.ModeType begins as Normal. NONE, meaning no mode pending, sits after all the modes as its own value. Free roaming therefore has two spellings. Code that runs after a level load probably asks whether a mode is pending by comparing against NONE. With the default Normal, or with Normal restored after a mission ends, the game would see a pending mode, try to enter it, and leave the portals hidden. I think the cleanest fix is to make NONE equal Normal. I will also reword the enum's summary so it says free roaming has no mode to enter after a load. The alternative is to hunt down every place that sets or tests either value and make them agree. That is more scattered, and the two spellings could drift apart again. Any switch or lookup keyed on NONE separately from Normal still needs a look, because the two labels now collide.

The test should cover the whole round trip. First, free play in the school shows Portal[0]. Then entering Stolen through the BlackBoard goes to "loading", and loading the PortalData level resumes ModeStolen. The book should be at the position set in the data, and the portals should be hidden. Finally, after FailAction and a reload of the school, the portals are active again. To make that possible, the SchoolTest helper's LoadSchool has to build non-school levels too, giving them the Task root they expect.